When a pilot applies for an LOA Initial (WL24), the registration form should show the pilot licence they already hold, such as a CPL, and it does not. The lookup finds only licences of the LOA's own type, so a first-time applicant gets nothing prefilled.

Today GetTheLastMstLicenseToTrxByIdLicenseTypeAndIdApplicant accepts id_sop_type but never uses it. It filters the applicant's master licences by id_license_type alone and returns the newest by created_date. For an LOA Initial, that type is the LOA's own, and a first-time applicant holds no LOA yet. The pilot licence they do hold, for example LC04, is never found. The SOP type already says which licence types it needs, in t_mst_mapping_req_license_type. So I will widen the match to the requested type or any active required type for that SOP type. I will do this in the query rather than hard-coding pilot licence types in the LOA controller. When no active mapping exists, the result stays as it is now. The newest match still wins across all matching types.

Elsewhere, the LOA Renewal path looks up the applicant's existing trx licence, excluding WL25, with SingleOrDefault. That breaks once an applicant also holds a pilot trx licence, so the lookup must be narrowed to model.id_license_type. I will test two things. The WL24 form must carry the CPL's id and number. A WL25 renewal must keep the LOA's number and record the old LOA in the history table.